Several DataService operations misbehave when a trial holds more than the simplest data, and the tests miss it because each case uses a single row. Deleting several pending photos from one plot renumbers the wrong samples and clears the image flag on the wrong values. Deleting a photo leaves its evaluation behind, so the next sample's values collide with it. Assessment SampleTypes come back double-encoded. The tests also poll for tables to appear. I want these cases covered and correct, so that offline evaluations and photos stay matched to the right plot, part and sample.

The DataService tests miss these faults mostly because most scenarios store one sample, one combination or one assessment. With a single row, "the first row", "the row with this number" and "the row with this path" all mean the same thing. Real trials have several samples per plot, several parts rated per plot and several assessments per trial, so I want each test to carry at least one neighbour that must stay untouched. Examples are a part-rated 8 sample next to part 7, a second assessment 341 in SavePartRatePen, and combination strings like "19,9," where only one id is offline.

The concrete faults follow from that. In the bulk photo delete, samples are handled in stored order while later ones are renumbered down. So once sample 1 goes, sample 3 becomes 2, and the number read earlier for a sample still to delete no longer points at it. CombinationNoImage also runs after the renumbering, so it clears the image flag on whatever sample now holds that number. I will walk the samples from the highest SampleNumber down and clear the image before renumbering. The other delete path builds its query from list1[0] instead of the sample being deleted, and I will change it to use the sample itself. In updateImageSample the deleted sample's CombinationsBD row is never removed. The later sample is then renumbered onto a number whose evaluation is still there. I will delete that row first.

SampleTypes is run through JsonConvert.SerializeObject when the assessment is built, even though the stored column is already handled as a list. Reading it back therefore gives an encoded string, not the array the server sent. I will assign it directly, and the trial and assessment round-trip test should compare the array from both GetAssessmentsBD-style reads and GetAllAssessments, using two entries so ordering is checked.

InitializeAsync polls sqlite_master until nine tables exist, because the constructor fires table creation without waiting. That hides a race from the tests rather than pinning it down. I would rather the setup just construct DataService and return. That means I still need to check that table creation is finished, or awaited inside each call, before the first query. Otherwise these tests become flaky instead of green. The IApiService import then goes away.

I also want coverage for paths with no test at all. ReplaceSample should move a photo onto another plot's row and delete only the file of the row it replaces, not the photo it moved. InsUpdateert should update each model of a list by key. GeneralImage and GeneralVideo stored again under the same number should replace their row, not add one. SaveAssessChangeIdSample should carry the pending part-rate rows over to the new assessment id. ChangeCombinationsId should rewrite only the matching id inside a combination string.

For the tests, each assertion should select rows by part rated, plot or combination value rather than Assert.Single on the whole table, wherever a neighbour exists. Renumbering checks should assert both the surviving combinations and their NumSample, such as v1 at 1 and v3 at 2. The device-level test fixture needs a sample parameter on Photo, and the file name must include it so two samples of one plot do not share a path. The uploaded photo of plot 102 should end up as sample 1 after the pending one is removed.